The OOSA scout loader writes wrong or missing data and can crash. Bottom-hole latitude and longitude from the 03 records never reach the well location. Every casing and completion remark row gets the values of whichever record was parsed last. Drilling and completion dates that fail validation, or lines cut short, are still loaded as raw text. Dates after 1 January 2020 are rejected. A short maintenance line lets the previous well's reactivation and prospect values leak through. An unopenable or read-only input file is not handled. Each well should load exactly its own, validated data.

Several faults here share one cause: values are computed and then thrown away, or kept in one shared field and read back later. ParseLatLon parses the two floats but ignores whether parsing worked. It also discards the result of the longitude check and never writes into eLatLon, so callers get nothing usable. GetLatLonFromPBHLoc is called for its return value, yet the call site discards it, so BOTT_LAT27 and BOTT_LONG27 keep whatever they held before. The m_lis_LatLon_spbhloc list is never constructed, so reading its Count probably fails outright with a null reference.

I want ParseLatLon to report success only when both strings parse and both pass IsLatLon, and to fill eLatLon only then. The insert path should then assign the returned struct to BOTT_LAT27 and BOTT_LONG27. The list gets an initializer at its declaration. The sibling loaders I'm touching get the same treatment and, in their read loops, add each 03 record's lat/lon (columns 39 and 52, width 13) to their lists. This loader's read loop probably needs the same addition, and that still needs a look. In the SCOUT loader, the list is also cleared when a new well starts.

The CASCOMP inserts read m_weh_cascomp, a single member that each case or completion parse overwrites. By insert time every row carries the last record's REFNUM, REC_SEQ, DATA_TYPE and REMARK. I could re-parse at insert time, but the cleaner fix is to have each case and completion record carry its own CASCOMP. Parse_WEH_COMP and the case parser attach theirs, and the insert loops read m_weh_comp[ii].CASCOMP and m_weh_case[ii].CASCOMP. This needs a CASCOMP member on the comp and case structs in the shared type file.

For dates, the drilling and completion parsers call ParseDate, ignore its result, and then overwrite the field with the raw substring. Invalid dates therefore pass straight through. I'll trust ParseDate and fall back to a single space, which loads as NULL, when it fails or when the line is too short to hold the field: under 23 characters for SCOUT_DATE at 15, under 28 for COMP_DATE at 20. The validator's upper bound of 20200101 is hard-coded. I'll compare against today's date in yyyyMMdd form instead, so future dates are still rejected but recent ones are not.

The maintenance parse only sets REACTIV_DATE, PROSPECT_CODE and PROSPECT_NAME when the line is long enough. On short lines the else branch now resets them to a space, 0 and an empty string, so nothing carries over. In the same spirit, after Load_OOSA fires on a new header, I call INITIALIZE() so the next well starts clean. In the read routine the FileStream is constructed outside the try, so an open failure escapes the handler. I'll move the using inside the try and open with FileAccess.Read, so read-only files work and errors get logged and shown like the rest.

The test data should pin this down. It needs an 03 record with valid lat/lon so the bottom location is asserted, and 05 and 06 records with distinct remarks so each CASCOMP row is checked against its own record. It also needs a 07 with a non-numeric date, which must load SCOUT_DATE as NULL, and a 07 cut off mid-date, which must be handled without error. Two wells in one file confirm nothing from the first bleeds into the second.